On Mono, the splash screen sometimes stays on screen after startup. This happens when a start document loads and a modal dialog, such as the controls' reminder, appears. The splash should close reliably once the main window is up and usable, and it should not get stuck behind or alongside that dialog.

The splash's tmrClose timer scans Application.OpenForms for a frmMidaDexMain that is visible. When it finds one, it stops the timer, calls Close on the splash and activates the main form. The problem comes when a start document is loading and a modal dialog, like the controls' reminder, is showing. The modal disables both the main window and the splash. Mono ignores Close on a disabled form, so the splash survives. Because the timer has already stopped, nothing ever tries to close it again.

The simplest fix is to also require f.Enabled before acting. The timer then keeps ticking while the modal is up and closes the splash only after the dialog is dismissed and the windows are enabled again. I prefer this over force-closing or re-enabling the splash, which would fight the modal. Testing the main form's Enabled is probably a good enough proxy for the splash being enabled too, since the modal disables both. I will update the summary comment to explain the reason. A test should check that the splash stays open while a modal is shown and closes once the modal is dismissed.